Two problems on the product entry form. Clicking Save Product after saving a test on the same form silently inserts nothing. Opening a product from the product master grid after one that has a test still shows the earlier product's test id and detail rows.

The insert branch in pp_save runs only while txtid.Text is empty. txtid probably holds the test side's id, since saving a test appears to fill it. So once a test has been saved, Save Product sees a non-empty txtid and skips the insert. The guard should check the product's own id box, txtproid, so that the test and product sides stay independent. I also update the summary comment to match. I still need to look at whether the update path or anything else in the file keys on txtid when it means the product.

For the stale data, the master's double-click handler calls PP_Filldetails directly. That loads the chosen product but probably leaves test fields untouched when the product has no test. Clearing inside PP_Filldetails would be an option, but PP_ClearAll already empties every input and grid and hides GroupBox3 and GroupBox4. So I make PP_ClearAll Public, and the handler shows the form through MDIParent1.ShowChild, clears it, and then fills it. Tests should pin down two things. Opening CBC and then Sample Tube should leave txtid empty and dgv with 0 rows. Clicking btnsave should give "Data Saved..," and then Button4 should give "Data Saved Successfully".